NeoDate, the nullable date type, is a value type today, and ordinary code breaks on it. You cannot assign or compare it to null. Mixing it with DateTime in a comparison, such as checking that today's NeoDate is later than a given DateTime, does not compile because the overloads clash. Existing callers treat it like a reference and compare it freely with DateTime, so we want it to behave that way. A null reference should mean the same as NeoDate.Null, and comparisons with DateTime and DateTime? in either order should compile and give the right answer.

Right now NeoDate is a struct wrapping a DateTime?. Its comparison and equality operators all take two NeoDates. It converts implicitly both ways with DateTime, and also with DateTime? and string. That two-way conversion is the trouble. In an expression like NeoDate.Today > someDateTime, the compiler can turn the DateTime into a NeoDate or the NeoDate into a DateTime, finds no better choice, and reports ambiguity. An expression like date == null has the same kind of problem, since null could become a string or a DateTime?. A struct also cannot hold a null reference, so NeoDate x = null is not possible in any clean way.

One option is to keep the struct and push callers toward NeoDate?. That changes every signature that uses it and still leaves the DateTime ambiguity. I'd rather make NeoDate a sealed class. Then null is a natural value, and I treat a null reference exactly like NeoDate.Null, so callers never need to care which one they hold. A public parameterless constructor gives an empty date. I keep [Serializable] and the existing conversions.

Making it a class means every static member that takes a NeoDate may now get a null reference. I add a small helper that returns null for a null reference and the inner nullable value otherwise. Compare uses that helper, so the equality and ordering operators never dereference null. IsNullOrEmpty checks the reference first. The implicit conversions to DateTime? and to string return null for a null reference. CompareTo now passes its argument straight to PropertyComparer.CompareValues, after unwrapping it if it is a NeoDate, instead of mapping anything that isn't a DateTime to Null. Equals still goes through ==, and GetHashCode hashes the inner nullable value.

For the DateTime clashes I add mixed overloads of the relational operators with the NeoDate in either position, for both DateTime and DateTime?. An exact match wins over the conversions, so the ambiguity goes away. For == and != I add only the DateTime forms, not DateTime?. If both existed, null would convert to NeoDate and to DateTime? alike, neither would be better, and date == null would probably become ambiguous again. With only the NeoDate form available, a literal null binds to the NeoDate overload and is compared as an empty date. I'll add a comment saying that a null reference and Null compare equal, and that the mixed forms exist to keep DateTime comparisons unambiguous. I'll also reorder the members a bit so the accessors sit together.

Other code needs a look. Anything that writes NeoDate?, relies on default(NeoDate) being an empty struct, or copies values expecting value semantics now behaves differently or fails to compile. Uninitialized NeoDate fields will now be null references, which is why the null handling has to cover every path. The surrounding compatibility work in the entity maps and lists is probably aimed at the same older callers, so those callers should be rebuilt against the new type.

A test should fix the cases that failed before. A NeoDate variable set to null should equal NeoDate.Null. NeoDate.Today compared with a fixed DateTime should compile and be correct from both sides, so Today > 2000-01-01 and 2000-01-01 < Today. NeoDate.Today == null should be false, which shows that a real date is not equal to a null reference.